The guide action manager's public factory method is misspelled as `CreateAtion`. The typo makes the method hard to find by search and awkward to call from other code, and it is being carried into every call site. It should be spelled `CreateAction` everywhere it is declared and called. Guide behaviour must stay exactly the same: the same action types, the same fallbacks and the same order of pre, main and post actions.

Today `GuideActionMgr` builds up to three actions for a guide step: an optional pre-action, an optional main action and an optional post-action. Each goes through `CreateAtion`, then `InitGuideAttr`, then `PerformAction` with its matching parameter from `attr`. The factory maps type strings to action classes. Its comment says "welcome" maps to `SwitchWeaponAction` and unknown names fall back to `MovieAction`. Nothing is broken at runtime. The misspelled name is the only problem, and I am tidying names in the same pass, as with the airdrop timer in the battle drop component.

I will rename the method outright instead of adding a correctly spelled wrapper next to the old one. A wrapper would leave two entry points and keep the typo alive for new callers. The method is public, so I need to search the whole project for other callers of `CreateAtion`, probably in other guide or tutorial code. I should also check that nothing looks it up by name as a string. The body and the type mapping stay as they are. A test should call `CreateAction` with "welcome" and expect a `SwitchWeaponAction`, and call it with an unknown name and expect a `MovieAction`. Beyond that, a clean build is the main guard against a missed call site.